The UI tests in this project each build their own reflection plumbing to reach private handlers and fields of WinForms forms. This is done with local binding-flag constants and GetMethod/GetField calls written again in every test file. That duplication is noisy and easy to get subtly wrong. Wanted: these tests use the shared test helpers that already exist for invoking handlers and setting fields, so the reflection lives in one place and behaves the same everywhere.

In this test file the open-document scenario calls kcmiEANtoEAN_Click and btnApprove_Click on fOpenDoc through typeof(fOpenDoc).GetMethod with the local Any flags. The shipment scenario writes the ConsigneOrg field through form.GetType().GetField. The same file already calls Dialogs.Invoke for bsaSelectOperation_Click, so a shared helper is there and these spots are simply inconsistent with it. I route the two handler calls through Dialogs.Invoke, passing the sender and EventArgs.Empty as before. I route the ConsigneOrg write through Dialogs.SetField. Other test files get the same treatment with their private Field and Invoke copies. The FormJobsTests and FrontOffice tests probably pull them in via a static using of Dialogs.

I leave the SelectConsigne call, which passes null arguments, on its existing GetMethod path because it is not a handler. That means Any stays in use here for now. The behaviour of each test must not change: the same handlers run with the same arguments, and the same partner is assigned. I still need to check that Dialogs.Invoke and SetField search both public and non-public instance members, as Any did, or these calls would fail to resolve. The existing assertions on DialogResult, docNumberNew and dialogs.Error pin this down, so no new test is needed.